Across the codebase, calls that get a service from ServiceFactory.getService and call a method on it are wrapped in redundant parentheses, written as (ServiceFactory.getService<IX>()).Method(...). In a few places there is also a pointless cast back to the same interface. This noise makes the code harder to read. Clean it up so these calls read plainly, with no change in behaviour.

In this file, a few spots wrap the generic service lookup in parentheses before calling a member on it. These are the IInventoryService FindById lookup on item.IdInventory, and the IRowAuthService and IHoldRowAuthService calls in getAuthIdsInfo. The parentheses do nothing. A method call on a generic invocation binds the same way without them, and getService<T>() already returns T. The same pattern appears in many other files, and one of them also casts the result back with "as IHoldRowAuthService", which is just as redundant. The cleanup has to cover all of those places so the style stays consistent.

I drop the extra parentheses and leave the calls, arguments and control flow exactly as they are. The one spot that needs care is the negated condition in getAuthIdsInfo. There the leading ! must still apply to the result of IsControlArchivesAuth, and member access binds tighter than unary !, so the meaning holds. I won't add null checks or other refactoring here. No new test is needed beyond a build and the existing behaviour staying the same.